Three faults turn up when Avant2 policies are imported. The coverage text is supposed to be capped at 300 characters, but long descriptions are stored in full. The check that compares a stored address with the incoming one gives the wrong answer: addresses whose municipality is found are treated as different, and addresses whose municipality is not found are treated as equal. When a policy's issuing user matches no agent or subagent, the policy goes to agent 3 and nobody is told.

Wanted: correct truncation, a correct address comparison, and a queued notice email whenever a policy falls back to agent 3.

The coverage handling builds nuevaPoliza.Coberturas from the brand and description. It then calls Acortar(300) on that value and throws the result away. A string is never changed in place, so the call has no effect, and a description of any length reaches the database. The fix is to assign the shortened value back to Coberturas before the existing "No informado" fallback. I keep that fallback after the truncation, because a blank value should still become "No informado". I have not checked what Acortar does when it gets null, so I need to confirm that. Both branches visible here assign a trimmed concatenation, which I think is never null.

The address comparison starts from a match and clears it at the first test that differs. The municipality test clears it when ObTieneMunicipio returns a non-null value. As far as I can tell, null from that lookup means the postal code and municipality name were not found. So the condition is backwards: a genuinely equal address is reported as a mismatch, which probably causes duplicate addresses to be created. Flipping the test to == null makes "municipality not found" the mismatch case. Another module has its own copy of this comparison with the same inverted condition and a doc comment that describes the wrong behaviour. It needs the same correction so the two stay consistent.

For the agent 3 fallback I want a single static helper here, next to the existing "notificar problema seltefen" routine, and I follow its pattern. It takes bd, the policy, the Avant2 id and the issuing user's email, and queues a message through correos.GeneraRegistroCorreo. The sender is the "DEFECTO" account from cuentascorreo. The subject and body carry the policy number, the Avant2 id and the issuing user, so someone can later reassign the policy by hand. I use First rather than FirstOrDefault for the account. If DEFECTO is missing, that is a configuration error and should surface; any failure is rethrown with a message that names this step, like the sibling method does. The place where agent resolution falls back to agent 3 lives in the policy-creation flow, which now uses agentes/subagentes instead of enumeraciones. That call site still needs to invoke this helper.

The class reorganisation also reaches this file. AccesoAvantRest now sits as a type inside AccesoAvantRestApi, so the old namespace import becomes a static import of that class. The XML address type this file should take appears to be PolizasXML.Domicilio rather than DomicilioGeneral, so rellenarDomicilioXML's parameter type changes to match. Its body only reads the flat fields, so I expect the members it uses to exist on Domicilio. The compiler will confirm that.

Tests should pin down four things. A brand plus description longer than 300 characters is stored cut to 300. An empty result still becomes "No informado". An address whose postal code, municipality and rebuilt street all match is reported as the same address, and one whose municipality lookup fails is reported as different. Calling the fallback notice queues exactly one mail from the DEFECTO account whose body contains the policy number, the Avant2 id and the issuing user.